In the code that copies each entry of myTL into a fresh PlopTemplateList, the working variable is named `tmp`. The name says nothing about what it holds. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

The loop builds a new PlopTemplateList from an empty "<templates />" document. For each index into myTL it calls tL.Create with the same Id. It then copies Language, Remote, Locked, SourceFile and Value onto the returned Template, which is held in a variable called `tmp`. That name suggests a throwaway scratch value. In fact it is the template being populated in the new list, so a reader has to work out its role. I'm renaming it to `template`, which matches its type and what it represents.

This is a pure rename. The declaration and every use inside the loop change together, and the variable is probably not used after the loop, but I'll check the rest of the method before renaming. I'm not reworking the copy logic or folding it into a helper, because that would change more than this readability fix calls for. Nothing else needs to change, and no new test is required. The existing behaviour of building a list with matching Ids and copied properties should still hold, and a compile plus the current tests covers that.